The test that checks every non-button setting item produces a frame with a nonzero byte at index 6 only walks `AllSettingItems`. The items in `exctraSettingItems` are never checked, so a broken frame for one of them would go unnoticed. The test should cover them too.

The test loops over `setting.AllSettingItems`, skips `ButtonSettingItem` and `OEMmes`, and asserts that byte 6 of `GetSettingFrame(item)` is not zero. The extra items in `exctraSettingItems` also go through `GetSettingFrame`, but nothing exercises them. I'll concatenate `exctraSettingItems` onto the sequence and keep the same filter. I don't want a separate loop, because that would duplicate the assertion, and the exclusions should apply the same way to both collections.

If an extra item's command is null, or it is some type other than number, combo or text, `GetSettingFrame` returns null and indexing it fails. That fits with the neighbouring model change, which now returns null early for anything that isn't one of those three types. It still needs a check that every extra item really has a command. The test should pin down that each non-button, non-OEM item in both collections gives a non-null frame with a nonzero byte 6.